The BiomTrigger script is cluttered with casts the compiler does not need: arguments boxed to object for reference checks and a float widened to double for a timer comparison. I want these dropped, with exactly the same behaviour, so the script is easier to read and consistent with the rest of the project.

Today the two cached properties, for the snorkel point and the VehicleController, test their cache with object.ReferenceEquals and cast both arguments to object. Those casts do nothing, because any reference converts to object implicitly. In the water branch, timerDie is widened to double and compared with 5.0. Since 5 is exact in both float and double, comparing the float directly against 5f gives the same result for every value. So I am removing noise, not fixing a bug. I keep ReferenceEquals as the check rather than switching to Unity's == or a truthiness test, because that would change how the caches refill after an object is destroyed. This cleanup must not change behaviour.

The same tidy-up touches other scripts: a float cast in MoveUITexture, a bool cast on GameObject.Find in Minimap, and an "as GameObject" on Instantiate in Winch. A test should confirm that the gydroforceWater crash still fires only once timerDie goes strictly past five seconds and only while oneCheck is true.